When the app starts with a palette that was saved as floating, restoring it does not work properly. Its window should come back as a window owned by the main window, just as it does when the user floats it by hand. That way saved layouts come back intact.

Right now the constructor builds `_doca` from `GradeDePaletas` and registers the five palettes. It then calls `_doca.AplicarEstado(_config.Paletas)` right away, before `Remontar()`. At that point the main window has not loaded yet. If a palette's saved state says it is floating, the dock has to create a separate window for it and set this window as the owner. Setting an owner on a window that has not been shown yet probably fails or leaves the floating window unowned. Then it won't minimize or stay on top together with the main window.

My fix is to move the state restore into the existing `Loaded` handler, before any pending drawing is opened. The constructor keeps calling `Remontar()`, so the grid first lays out the default docked arrangement. I need to check that `AplicarEstado` rebuilds the layout itself afterwards, and that nothing between the constructor and `Loaded` reads state that depends on the saved config. `RecalcularAbasVisiveis` is one such call to check. A good test starts the app with a config that has a floating palette and confirms its window's owner is the main window. It should also check that docked palettes still restore to their saved positions.